The boot loader is still written against an older account and error API. It authenticates through an account processor class, and its failure handlers take a `ModelError`. Meanwhile the game's PlayFab calls for creating an account and saving player data now report failures as the SDK's `PlayFabError`. As a result, the boot sequence no longer fits the calls it makes.

Boot should authenticate through the Android account login. It should also handle every PlayFab failure with the SDK's error type, so that account creation, catalog and player sync, and the status upload all keep working. Players should see the same error dialogs and retry paths as before.

In the authenticating branch, `BootLoader` creates an `AccountProcessor` and wires `FuncPlayFb` as the completion listener and `showError` as the error dialog through `AccountProcessor.ShowErrorCallback`. It then calls `ProcessAccounts`. Two other places also lean on that class as a static helper. The status upload builds its payload from `AccountProcessor.GameStateDict()`, and `ActCreateAccount` derives the password from the device id with `AccountProcessor.AesSymmetricEncrypt`. Four failure handlers take a `ModelError`: `ErrorCreateAccount`, `ErrorSyncCatalog`, `ErrorSyncPlayer` and `continueFromDownloadStatusFail`. However, `APIRequestDivider.CreatePlayfabAccount` and `PlayFbWrapper.UpdatePlayFBPlayerData` now expect an `Action<PlayFabError>`, so these handlers no longer match the callbacks they are passed to.

I could keep an `AccountProcessor` around as a thin adapter that converts `PlayFabError` into `ModelError`. That would keep a second error model and a second login entry point alive for no gain. Instead, I'll point the boot loader at `AndroidAccountLogin` and switch the handlers to `PlayFabError`. The handlers read `ErrorMessage`, which `PlayFabError` also has, so their bodies stay as they are. `AndroidAccountLogin` needs static `GameStateDict` and `AesSymmetricEncrypt` helpers, which I'm adding there. I still need to confirm that it already offers `setOnCompleteListener`, `setOnErrorDialog`, a nested `ShowErrorCallback` delegate and `ProcessAccounts` with the same shapes. It is an internal class, which should be fine since the boot loader only uses it inside method bodies.

Other things need a look. `ErrorSyncCatalog` passes the error to `NetworkManager.ErrorHandler`, so that method has to accept a `PlayFabError`. The same probably goes for whatever `ErrorSyncPlayer` calls further down. Any other handler wired to the sync calls must change type as well. `GameStateDict` serializes the `PlayerData` singleton, which is probably loaded by the time the status upload runs, but that ordering is worth checking.

A test should cover four things. First, account creation still sends the device id as the username, with origination "device", and the encrypted device id as the password. Second, a failed creation shows the error's `ErrorMessage` and retries through `ActCreateAccount`. Third, the status upload sends a dictionary keyed by `PlayerData.Pref_PlayerData` and routes failures to `continueFromDownloadStatusFail`. Fourth, a successful Android login continues into `FuncPlayFb`.